Project files can't yet be converted to and from the data the selection screens work with. Saving and loading projects needs the UI state mapped to the backend's data objects and back. This has to reuse the backend's existing mappings and add the UI-specific ones on top, so saved projects stay consistent with what the backend expects.

The Autofac module registers DataQuery, UnitConvert and UIData.InitSystemData as single instances, then scans ThisAssembly for the view models. Nothing in the container yet supports converting between the project file format and the UI data. I want two converters, ProjectUIToDtoConvert and ProjectDtoToUIConvert, that the view models can have injected, so they need registering here. Both probably depend on AutoMapper's IMapper.

I'll register IMapper once as an instance. Its MapperConfiguration loads the backend's ALRITRAMappingProfile together with a UI-side UIMappingProfile, rather than building a separate configuration inside each converter. One shared mapper keeps the backend maps in a single place and avoids paying the configuration cost more than once. I'll leave the converters with the default lifetime. Their constructors need a look to confirm that IMapper and any other dependencies resolve. A test should resolve both converters, and it should assert that the combined configuration is valid. That catches overlapping or unmapped members between the two profiles.